The aVariations work-with smart part still compares its mode against the old `WorkWithMode.Selection` value. The CompositeUI framework's `WorkWithMode` enum now names that member `Select`, so the comparisons no longer line up with the framework. The form has to keep behaving as before. In selection mode it shows the "Select" title, picks the row on a double-click anywhere on the grid, and hands its data set to the selection-list work item. Every other mode shows "Work with" and opens the row for update. The sibling smart parts need the same fix so the project builds consistently.

Right now the aVariations smart part checks `m_WorkWithMode = WorkWithMode.Selection` in six places. SetSmartPartInfoInformation uses it to pick the title prefix: `Resources.Select` in selection mode, `Resources.Workwith` otherwise. The Load handler uses it to choose the grid event: a plain `DoubleClick` wired to `Select_Click` in selection mode, `DoubleClickRow` wired to `DataGrid_DoubleClickRow` otherwise. The fill routine uses it to decide which work item type receives the data set. The three FillBy description routines, among them those keyed on ChargeTypeID and JobID, use it to build `Me.Text` with either the Select or the Workwith prefix. All six branches depend on the same enum member.

The enum in `Deklarit.Practices.CompositeUI` now calls that member `Select`, not `Selection`. That is why each comparison has to move to the new name. These comparisons also use the bare `WorkWithMode` name. The comment in the Load handler says "WorkWithMode must be set before the control loads", which suggests the class probably exposes a member called `WorkWithMode` as well. Inside the class, a bare `WorkWithMode.Select` could then bind to that member instead of the enum type. I qualify every comparison fully as `Deklarit.Practices.CompositeUI.WorkWithMode.Select` so it cannot resolve to the wrong thing. That also matches what I am doing in the aLocations, xAttachmentType, xPostcodes, xSalutation and xSuburbs smart parts. Some of those already used the qualified form, and xSuburbs used the bare form just like this file. The alternatives the code suggests are an `Imports` alias or a class-level constant. Both would add a new name for the same value and make this file differ from its siblings, so I keep the change to a straight replacement of the enum reference.

The behaviour has to stay exactly the same. The Load handler still attaches its handler once, so the mode must still be assigned before load, and nothing here changes that. The fill-time cast still needs the controller's WorkItem to match the mode: aVariationsSelectionListWorkItem for `Select`, aVariationsWorkWithWorkItem otherwise. Only `Deklarit.Exception` is caught around it, so a mismatch still surfaces as an uncaught cast failure. Any mode that is not `Select` still falls into the else branches. The comments still say "Selection mode", which describes the concept well enough, so I leave them alone.

Beyond the files I am already touching, I need to search the whole project for any remaining `WorkWithMode.Selection` references. That includes the controllers or work items that set the mode when they open these smart parts. If any remain, the build probably breaks, or the mode is never reported as `Select`, and selection dialogs would quietly behave like work-with screens.

A test should open the aVariations smart part in `Select` mode and check three things: the title starts with the Select resource, a double-click on the grid triggers `Select_Click`, and the data set reaches the selection-list work item. It should then do the same in a non-select mode and expect the Workwith title, row double-click opening the row for update, and the work-with work item receiving the data. It should also cover the ChargeTypeID and JobID filter paths with an empty description, confirming that `Me.Text` picks up the correct prefix in each mode.